Reading string attributes from XML nodes currently goes through different helpers in different places. In the news-article parsing this is QlmMisc.GetStringAttribute, elsewhere an extension method. These reads should go through one shared XML helper, so that attribute handling and defaults behave the same everywhere and only one place needs maintaining.

Today the news-article loader builds each QlmNewsArticle from four attributes: Title, Url, ImageUrl and Body. It reads each one with QlmMisc.GetStringAttribute and an empty-string default. The two dates are fixed at DateTime.MinValue and the view order at 0. Other readers, such as the product-properties loader, use a GetXmlAttribute extension instead. That leaves two paths for the same job. I am moving all of these reads onto QlmXmlUtils.GetStringAttribute, with the same node, attribute name and default, so the call sites keep their meaning. A thin wrapper left in QlmMisc would keep the duplication alive, so I am not doing that.

The edge cases worth pinning down are a missing attribute and an empty attribute. Both should give "" here, as they do now. I still need to check that the QlmXmlUtils version treats these the same way QlmMisc did. A test should parse an article node with only some attributes present and assert the empty defaults, plus MinValue dates and order 0. I also need to search for any remaining QlmMisc.GetStringAttribute callers before dropping it.